The animation and tile-size code is cluttered with casts to float wrapped around expressions that are already float, such as the tile-width calculation and every place an animation frame is advanced by the frame delta. This makes the timing and layout math hard to read and review, and makes it look as if a type conversion matters where it does not. I want these expressions written plainly, with behaviour exactly as it is now: same tile size, same frame rates, same looping and mirroring of player and object animations.

Right now the tile size is set with `tileWidthNew = (int)((float)(mCanvasHeight / 13f))`. Dividing by the float literal 13f already gives a float, so the inner cast does nothing. Only the outer `(int)` matters, because it gives the truncation toward zero the comment describes: 60-pixel tiles on a 786-pixel-high screen. The animation updates follow the same pattern. The player's swim, idle and walk frames and the objects' looping and mirrored frames all add something like `(float)(mDelta * 10)` or `(float)(mDelta * (1f / objects[i].frameRate))` to `animFrame`.

I think these casts are noise rather than intent. `mDelta` is probably a float, and every literal multiplied in is either a float literal or an int that gets promoted. So each wrapped expression is already float before the cast runs. Taking out the cast doesn't change the value or the order of operations. The multiplication happens inside the parentheses either way, and I'm only dropping the outer `(float)(...)`.

I'll remove only the casts that can't change a result and keep the ones that do real work. The `(int)` on the tile width stays, because without it the float-to-int assignment wouldn't compile and the truncation is intended. I'll also keep the `1f` in `1f / objects[i].frameRate`. If `frameRate` is an integer field, that literal is what stops integer division, so I won't rewrite it as `1 /` to make it look shorter. One alternative would be a small helper for "advance animFrame by delta times rate", but that changes structure, and all I'm after is readability of the existing arithmetic. The branch logic stays untouched, including the `animDelta` reversal at `numberFramesIdle - 0.5f`, the wrap at 7 back to 4, the wrap at 18 back to 11, and the `animMirror` handling.

The main edge case is the type of `mDelta`. If it were a double, dropping the cast would turn an implicit narrowing into a compile error when assigning to a float `animFrame`. That would show up at once as a build failure, not as a silent change. I'll confirm its declaration and the types of `animDelta` and `frameRate` before editing. The same kind of cleanup is going into neighbouring files in the same partial class. There I need to watch that no `(float)` I drop was the thing forcing float division on int operands, for example on-screen bounds divided by `tileWidthNew`. Any such spot needs a separate look, because it isn't a pure no-op.

A test should pin down that `tileWidthNew` is still 60 for a canvas height of 786, with truncation and no rounding. It should also check that for a fixed `mDelta` each animation path advances `animFrame` by exactly the same amount as before: 10 frames per second for swimming and for walking on characters 0 and 1, 40 for character 2, and `1 / frameRate` for objects. Another check is that the mirrored idle animation still flips `animDelta` at the same thresholds.